On the GR entry screen, clearing the cash received box makes the form throw instead of treating the amount as zero. Printing or previewing the GR report also breaks whenever the program is started from a working directory other than its own folder, because the report file cannot be found. Repeated prints also leave report documents open. Clearing the box should simply recompute the credit balance, the report should load from beside the executable no matter how the app is launched, and each print should release its report.

The handler that recomputes txtCreditBalance runs Convert.ToDecimal on txtCashReceived.Text. The comment above it says an empty box would throw and that the handler sets the text to "0" and runs again. Even so, Convert.ToDecimal still throws on any text that is not a number, and the calculation line itself is fragile. I will parse the cash received value with decimal.TryParse into a local, dcCashRecd. A failed parse leaves it at zero, so a grand total of 1250.50 with an empty or bad box gives 1250.50. I am leaving the Convert.ToDecimal on txtGrandTotal as it is, since that box is filled by the code. The rounding to two places stays the same.

Both report paths already build rptstr from Application.StartupPath, but then they pass the bare "repTptGR.rpt" to Load. That name resolves against the current working directory, which breaks under shortcuts with another start-in folder or when the app is launched from another process. Passing rptstr in both the direct-print block and the reportdoc block fixes this without adding a new helper.

In the direct-print path, cryRpt is never closed. Crystal ReportDocument holds native resources, and these build up across prints, so I will Close and Dispose it after PrintToPrinter. I am not disposing reportdoc in the second path yet. It is probably handed to a viewer, and that still needs a look before it can be closed safely.

To test, clear the cash box and check there is no exception and the balance equals the grand total. Also launch the app from another working directory and confirm that both print and preview find the report.